Several local variables across the game code have placeholder or misspelled names. In the attack effect colour updates the effect's texture component is called `tmp`, and elsewhere there are names like `palterTile` and `_targetEyemy`. These make the code harder to read and search. Give these locals names that describe what they hold, with no change to how the game behaves.

In `UpdateAttackEnemyColor` and `UpdateAttackEffect`, both methods fetch the `UITextureWithURL` component from `newMonsterAttackEffect` into a local called `tmp`. They then pick an element colour through a switch, set its colour to `Color.Lerp(Color.white, elementColor, val)` and set its alpha to `1f - val`. The name `tmp` says nothing about what the object is. I'll rename it to `effectTexture` in both methods and leave the switch, the lerp and the alpha expression exactly as they are.

This is a rename only, so the risk is small. Each local lives inside one method, so no other code refers to it. I'll make sure every use in each method is updated so nothing still points at the old name. The same cleanup goes to other files: `palterTile` becomes `emptyOpenTiles` and `_targetEyemy` becomes `targetEnemy`. I'm not going to fix oddities in behaviour along the way. For example, `UpdateAttackEffect` reads the monster from `player.CurrentMonsterAttackElementIndex` rather than from `monsterComponent`, and a quiet logic change would be out of place in a rename. No new test is needed beyond checking that the project compiles and that the attack effect still fades and tints the same way.